The randoms model's constructor now takes two extra trailing arguments, so every call site that builds a `Random` with the old three-argument form no longer compiles. The replay view and the match3 model code both need updating so the project builds again. At the same time, we want to clear out the stale, unused `using` directives left in these and nearby files.

The replay view builds an `assets.framework.models.randoms.Random` from the map id, the raw node taken from the "randoms" repository, and the map. The match3 model code rebuilds its `FrameworkRandom` the same way, from the id, node and category. The constructor now expects two more parameters at the end, so these three-argument calls break. I pass `null, null` for the two new arguments. That should keep today's behaviour, assuming the constructor treats null as "not supplied". I still need to check that it doesn't dereference them without a guard. Wiring real values through these call sites would be more invasive, and nothing here has them to give. Other places that construct `Random` probably need the same fix, so I'll search the project for them.

While I'm in these files I'm removing `using` directives that nothing references, such as the session, social, pve_settings, themes and startup_configs namespaces. That trims noise and makes the dependencies honest. A test should confirm that a replay battle and a reseeded match3 random still produce the same seed and sequence as before for a given id.